When a text annotation has no extra rotation angle set, it is not drawn at all, and the stored outline used for erase hit tests keeps whatever it held before. A missing angle should mean no extra rotation: the text should still render at the box's own angle, and erase hit testing should track what is actually on screen.

Inside the restore scope, the drawing code only runs when `angle` is non-null. In that case it adds the converted degrees to `CurrentAngle`, rotates the canvas around the centre of `pathRect`, and calls `TextPathContainerHelper.DrawText`, storing the result in `_drawnPath`. A null angle skips all of that. The text vanishes from the canvas, and `_drawnPath` keeps an outline from an earlier draw, or nothing at all. So erasing can hit an invisible shape or miss the text entirely. I treat null as zero extra degrees: `angle ?? 0` goes into the existing computation, and the rotate and draw run on every pass. This keeps a single code path, so the rotation maths stays in one place and is not copied into an else branch. It also means the box angle in `CurrentAngle` is still honoured when no extra angle is given.

Because `_drawnPath` is now replaced on every draw, the old path object should be released. The helper is also being changed to dispose its intermediate paths. Whether `_drawnPath` itself needs disposing before reassignment still needs a look. A test should draw with a null angle and check two things: text is rendered rotated only by `CurrentAngle`, and `_drawnPath` is non-null and matches that render for erase hit tests.